The device-list code no longer builds. It compares device status against `DirectDeviceStatus.Connected` and `DirectDeviceStatus.Disconnected`, but the status enum now offers `Connnected` (spelled with three n's) and `NotConnected`. The wizards have the same kind of break with `ConnectionReqStatus`. Every status check should use the current member names and keep its meaning, so the UI builds again and still tracks connected and dropped devices correctly.

The collection checks a device's status in five places. It picks connected display devices from the list. When a device comes back, it reuses an entry whose MAC address matches if that entry is disconnected. It refuses to add a second entry for a MAC unless the existing one is disconnected. It also has two loops that remove disconnected entries and connected entries. Each check names a member that `DirectDeviceStatus` no longer has. I map `Connected` to `Connnected`, because the enum really spells it that way. It is an odd name, but renaming the enum is out of scope here. I map `Disconnected` to `NotConnected`.

The catch is meaning. The client's status getter now returns `Connnected` exactly when a `DCDevice` is attached, and `NotConnected` otherwise, where it used to return an "available" value. So `NotConnected` probably covers both devices that were never connected and devices that dropped. The reuse path, the duplicate guard and the purge loop will now treat any device with no `DCDevice` attached as disconnected. I need to check that this matches what callers expect, especially for the purge.

The wizard classes need their `ConnectionReqStatus` values renamed in the same way, and any other code that uses these enums needs a look. A test should pin down three things. An attached `DCDevice` makes the device count as connected. A matching MAC blocks an add only while that entry is connected. The purge removes only the `NotConnected` entries.